The native interop types in the std namespace have opaque short names such as std.ce, std.ad, std.aa and std.w. Because of them, the code that reads and writes layers, strings and parameter maps is hard to read. Maintainers want descriptive type names that say what each native block holds. The layer vector, the parameter map and the narrow and wide strings should each be named for what they are, and the documentation and tests should agree with those names.

The tests reach into the scene's native memory. They take the layer vector at Scene+8 and cast it to std.ce, then call Module1.LayerVectorAt with it and read the visible flag at +4 of a layer. The name std.ce tells a reader nothing. Elsewhere, std.ad is the parameter map, std.aa is a narrow string, std.w is a wide string, and one undo action uses a separate NativeVectorHeader for the same vector. I am giving these types meaningful names. Scene+8 is cast to std.LayerVector everywhere, and Module1's scene documentation describes it the same way. Keeping a second header type for the rename undo would only keep two names for one layout. The offsets and the checked values stay exactly as they are.

This is a pure rename. Every caller has to move with it: the Module1 helpers (NewWideString, NewNarrowString, NewMap, SetMapValue, DeleteScene, StartEngine), the layer add/remove and parameter undo actions, the editor's layer list refresh, and these test files. The rename action also needs a using for std. The existing assertions, such as a visible flag of 0 after undo and the mask pixels at (5,5) and (20,20), should keep passing unchanged. A clean build should show that no old name is left.